When the database cannot be reached, writing the "is upgraded" flag on the system never finishes. Each failure is logged, the thread blocks for a minute, and then it tries again with no limit. An upgrade run against a server that is down or missing therefore hangs with no end, and the caller never gets an error it could report. What I want is one retry after the wait. If that retry also fails, the call should return a failed result that carries the error, so upgrade tooling can show the problem and carry on.

Right now the ConnectBase overload of UpdateIsUpgradedProperty catches any exception, traces it, sleeps 60 seconds and calls the string overload. That overload opens a fresh admin connection through DalHelper.CreateConnectBaseWithAdminRight and calls back into the ConnectBase overload. Nothing in this loop counts attempts. A database that stays unreachable makes the two methods call each other forever, with a one-minute block on each pass. The stack also grows slowly the whole time. The comment says this outright: a retry that also throws repeats the same wait and retry.

The smallest fix that keeps the mutual recursion is to pass a retry flag through both overloads. It defaults to true, so existing callers behave the same on the first failure. The retry path passes false. When the flag is false, the catch block adds the exception message to the result with AddError and returns before the sleep. I'm choosing this over a loop with a counter in the ConnectBase overload because the retry should use a new connection and not the one that just failed. The string overload already owns creating and disposing that connection, so routing through it keeps the ownership where it is. Both public signatures gain an optional parameter. Source callers need no edits, but other assemblies built against the old signatures probably need a rebuild, and I should check who calls these. The comment above the retry also has to say the retry happens once and that a second failure returns its error.

A test should point the string overload at an address where nothing is listening, with a dummy database name. It should check that the call finishes within a bound well above one 60-second wait but short of an endless loop, and that the result reports failure.